The test suites' helpers for driving the menu are split and duplicated. The menu screen tests keep their own login wrapper that waits a second for the world map to settle. MenuTests keeps a private back-key helper. The core analytics test presses Escape by hand. Looking up a UI Root child is written out in full wherever it is needed. I want one shared set of menu helpers: a login that already waits for the map to settle, a back-key press, and a short lookup under UI Root. That way every test suite drives the menu the same way and the copies stop drifting apart.

Right now MenuHarness.Login calls Harness.Menu with loginDays set to 7, so the week gift stays closed, and returns at once. The screen tests wrap that in their own Screens.Login, which adds EngineLoop.RunFor(1f) so the world map can settle. MenuTests has a private static Escape that holds KeyCode.Escape for one EngineLoop.Step, releases it, and runs a second. CoreTests repeats the press inline. Text(path) and the inventory test each spell out GameObject.Find("UI Root").transform.Find(path).

The simplest fix is to fold the extra second into MenuHarness.Login itself instead of keeping two logins. MenuTests now also gets that one-second wait. That should be harmless, since its tests already run the loop after clicks, but I want to check that none of them relies on the state it sees right after login. I'll add a public UI(path) that returns the Transform under UI Root, and make Text use it. Escape moves into MenuHarness and becomes public, so CoreTests can call MenuHarness.Escape(). There its behaviour changes: after the release it now waits a second before the message-box YES is clicked. The analytics log it asserts on should still be the same, but that needs a look.

After this, the screen tests drop their Screens class and use `using static MenuHarness`. That lets them call Login, Click, State, Diamonds and UI directly. The week-gift test keeps its own extra RunFor after login. It still passes loginDays = 2, and because the setup lambda runs after loginDays is set to 7, its value wins and the popup still opens. In the same pass, the story helper EnterMap1 is giving way to Level.Enter and Level.Shows. I need to make sure nothing still refers to Story or Screens once they are gone.

No new behaviour needs testing. The existing tests are the check: the back-key test in MenuTests, the inventory equip test that now uses UI(...), the daily-gift and week-gift screen tests, and the analytics session log in CoreTests should all pass unchanged through the shared helpers.